The composite display-update event types (UpdateDisplayEvent and UpdateDisplayEventArgs) now live under BelneLia.LanroVex.MMControls.CompositeEvents instead of BelneLia.AspenPlus.MMControls.CompositeEvents. The simulation dialog and the other dialogs, shell windows and browser modules still refer to the old namespace, so they no longer build against the relocated controls. Every consumer needs to compile against the new namespace and keep refreshing on simulator display updates.

The simulation dialog subscribes to UpdateDisplayEvent through the IEventAggregator it resolves from the UnityContainer when it loads, and unsubscribes when it unloads. OnUpdateDisplayEvent takes UpdateDisplayEventArgs and calls builder.UpdateView(). All three places name the type through its fully qualified BelneLia.AspenPlus.MMControls.CompositeEvents path. That namespace has moved to BelneLia.LanroVex.MMControls, so the fully qualified references in this file have to point at the new location. I am keeping the full qualification rather than adding a using directive. That keeps this file in the same style as the units-of-measure dialog and the HysysShell window, which need the same fix.

The event types themselves and the subscribe/unsubscribe pairing stay as they are. The only change is the namespace path. The Subscribe and Unsubscribe calls must both name the same event type, otherwise the handler would leak after Unloaded. Other files reach the old namespace through using directives, including the CompositeEvents namespace as well as MMControls and Dialogs under MMControls. Those need the same rename. The using of BelneLia.AspenPlus.AddInContracts is a different namespace and stays. A clean build is the main check. After that, opening the simulation dialog, triggering a display update and seeing the form refresh confirms the subscription still fires.